The main form's controls still carry designer default names: button1 to button3, linkLabel1 to linkLabel3, and toolStripMenuItem1 to toolStripMenuItem6. One label is misspelled as ExlusionsNotAllowed, and one handler is just called _1. This makes the code hard to read and review. It also makes the UI tests brittle, because they click controls by name. I want every one of these controls and its event handlers to have a name that says what it does. The app must behave exactly as before: the same buttons, menus, links and tray actions.

Right now the form declares fields like toolStripMenuItem1 and toolStripMenuItem2 for the tray menu. toolStripMenuItem1_Click opens the Version dialog, and toolStripMenuItem2_Click minimises and hides the form. toolStripMenuItem3 to toolStripMenuItem6 sit on the HelpStrip menu: the help root, user guide, about and quick exit. button1, button2 and button3 are the remove, export and import buttons on the overlay page. linkLabel1 opens the UWF FAQ. linkLabel2 and linkLabel3 are the overlay FAQ and documentation links. The disable handler is named _1, and the tab owner-draw handler is still tabControl1_DrawItem even though the TabControl is UWFControl. Nothing here is broken at runtime. The trouble is that none of these names says what the control does, so every review and every test means matching numbers to behaviour.

I pick names from what each handler does. The tray About item becomes trayAboutToolStripMenuItem, and the Help menu's About becomes helpAboutToolStripMenuItem, so the two About entries don't collide. Hide, user guide, quick exit and help follow the same pattern. The overlay buttons become RemoveOverlayBtn, ExportOverlayBtn and ImportOverlayBtn, which matches the existing OverlayBatchApplyBtn and ApplyImportBtn style. The links become UWFFAQLink, OverlayFAQLink and UWFDocumentationLink. ExlusionsNotAllowed gets its spelling fixed. _1 becomes disableToolStripMenuItem_Click_1 and tabControl1_DrawItem becomes UWFControl_DrawItem. I keep the existing _1 suffixes where two handlers already exist, so that it stays clear which method the designer is wired to.

One thing needs care: there are two FAQ handlers. One launches iexplore.exe and the other msedge.exe, and both now carry the UWFFAQLink prefix. The tests expect the msedge launch, so the _1 variant is probably the one wired up. I only rename them here, and I still need to check the designer hookup so each keeps pointing at the same method. Likewise, linkLabel2_LinkClicked_2, which lives in the partial class file, becomes ExclusionsNotAllowed_LinkClicked. That suggests it is attached to the exclusions label rather than to linkLabel2. I'll confirm that in the designer before settling the name, and linkLabel3_LinkClicked_1 follows as UWFDocumentationLink_LinkClicked_1.

Changing only the fields and method names in this file would not compile on its own. The designer file has to change in step: the instantiations, the Name strings, and every event += line that names a handler. The partial class file holding the help, about and quick-exit handlers also needs its method names updated. The .resx may hold entries keyed by the old field names, such as menu item images, so it probably needs a look too. Otherwise resources could silently stop loading.

I'm not using the IDE's rename on the Name property alone, because that leaves handler names like linkLabel1_LinkClicked behind. A search-and-replace on "button1" risks hitting unrelated text, so I rename symbol by symbol and let the compiler flag anything I miss. The Name string the tests look up is separate from the field, so it has to be checked explicitly.

The tests click by control name, for example "button1", "toolStripMenuItem2", "toolStripMenuItem4" and "linkLabel1". Those strings must move to the new names. Their assertions must stay exactly as they are: the item is removed from OverlayList and from uwfoverlay.bat, export and import round-trip, the user guide .chm launches, the About title appears, the FAQ opens in msedge, and quick exit clears the list and hides the form. If those still pass with the new names, the control names and wiring are correct and behaviour is unchanged.